The help desk statistics report has resolution time and first response time swapped. On the daily, weekly and monthly breakdowns, the column for average resolution time shows the average first response time, and the column for average first response time shows the average resolution time. Anyone who reads these figures to judge how quickly tickets get a first answer or get closed is reading the wrong number. Each metric should average its own underlying value in all three groupings.

Three similar projections in this model build anonymous objects per group. The daily one is keyed by date and labelled with ToShortDateString. The weekly one is labelled as a "MMM d" range spanning seven days. The monthly one is labelled "Month {g.Key}". In all three, AvgResolutionTime averages r?.ResponseTime and AvgFirstResponseTime averages r?.ResolutionTime. The field names are right and the source properties are crossed, probably from copy-paste, which is why the same mistake appears in every grouping. AvgTimesReopened and AvgCommentCount map to the correct properties and I leave them as they are.

I could rename the output fields, but downstream consumers such as charts or views probably bind to AvgResolutionTime and AvgFirstResponseTime by name, so renaming would just move the bug. Pointing each average at the property that matches its name keeps the output shape the same. I keep the null handling unchanged: a null row contributes 0 through ?? 0. That already pulls averages down for empty slots, but it is a separate question and outside this fix. I still need to check whether any consumer has been swapping the two values back to make up for this. If one does, it has to be undone at the same time.

A test should feed groups whose rows have clearly different ResponseTime and ResolutionTime values. It should then assert, for the daily, weekly and monthly outputs, that AvgResolutionTime equals the mean of the ResolutionTime values and AvgFirstResponseTime equals the mean of the ResponseTime values. It should include a null row so the zero fallback is covered.